The app only builds for Windows. Building it for any other MAUI target fails, because the App constructor and its usings reference Windows-only types for the window-icon setup. We want the project to compile and run on every target, with Windows keeping its window icon.

The App constructor checks `DeviceInfo.Platform == DevicePlatform.WinUI` and then registers a window-handler mapping that sets the icon from `main.ico` in `Environment.CurrentDirectory`. That check only works at runtime. The compiler still has to resolve everything inside the block on every target, as well as the `using WinRT;` directive at the top of the file, including the WinUI window types. Those exist only in the Windows build, so Android, iOS and Mac Catalyst builds fail before the runtime check can matter.

I'll wrap the `WinRT` using and the whole icon block in `#if WINDOWS`. That way other targets never see those references. I could move the code into a partial class under the Windows platform folder, but a conditional block is the smallest change and keeps the icon logic next to the rest of startup. I'm keeping the runtime check inside the block. It's redundant under the directive, but harmless. `MainPage = new AppShell()` and the exception handlers stay outside the block and run everywhere. Other files, such as the project file's target frameworks, probably need matching edits. The test is that each target framework builds and that Windows windows still get the icon.